When two customers' final checks are e-mailed one right after the other, the mails can get mixed up: a customer may get the wrong check, or one customer may get two mails while the other gets none. Each customer should get exactly one mail, carrying their own check.

Right now the send method copies its inputs into shared fields (arrayList, SaleDate, CheckNumber, CustEmail, EmailTitle) and then calls bWorker.RunWorkerAsync(). The DoWork handler reads those fields later, on another thread, under WorkerLock. If a second send starts before the first worker enters its lock, the second call overwrites the fields, so both workers can end up using the second customer's data. The lock in DoWork does not help, because the fields are written outside it. Taking the lock around the writes in the caller would not help either, since the caller cannot keep holding it until the worker reads the values.

So I bind the values to each run. I pass arr, saledate, check_num, CustomerEmail and Title as one object[] through RunWorkerAsync, then unpack e.Argument into the same fields as the first step inside the lock in DoWork. That keeps the rest of the handler as it is. BWorker_RunWorkerCompleted probably reads these fields too, and it still needs a look to see whether it can see another run's values. The test should send two final checks back to back to two customers with different addresses. It should then check that each address gets one complete mail with "Subject: Final Bill" and a PDF named for its own check number.